When no registry key or value name matches exactly, FindRegistryKey and FindValueName should return the name closest in spelling to what was searched for. Today they often return whichever name comes first in the listing, so a slight misspelling finds the wrong entry.

Right now the fallback in FindRegistryKey and FindValueName scores each candidate with Math.Abs(key.CompareTo(searchParameter)) and keeps the lowest score. A tie keeps the name that was enumerated first. CompareTo only gives an ordering and does not measure distance, so its magnitude says little and almost every candidate gets the same score. In practice the earliest listed name wins. I'll score candidates by edit distance instead: the count of single-character insertions, deletions and substitutions needed to turn one name into the other. I'll keep the strict less-than check, so ties still go to the earliest name. While I'm in this code I'll wrap the opened RegistryKey handles in using blocks so they get disposed.

The test should add a "Zulu" value next to the existing "Alpha" and a "gamma" subkey. It should then assert that "Zulo" resolves to "Zulu" and "gamme" resolves to "gamma", which is not simply the first name listed. The exact-match and trailing-separator checks stay as they are.